In RagdollJointTargeter.Update, a local variable named `target` hides the `target` field. That makes the line reading `this.target.localRotation` confusing, and a later edit could easily use the wrong one. Give the local a distinct, descriptive name. Behaviour must stay exactly the same.

Right now Update declares a local Vector3 called `target` while the class also has a `target` field, a Transform. The field is reached only as `this.target`. The code reads that Transform's localRotation.eulerAngles into the local, then overwrites x, y and z with GetTargetAxis results, each negated when its inverted flag is set. It then assigns Quaternion.Euler of the vector to joint.targetRotation. The existing comment already says the read only fixes the type and size. The real problem is the shadowing: a bare `target` inside the method means the vector, not the Transform.

I'll rename the local to `targetEulerAngles` rather than rename the field. The field is probably serialized, and renaming it could break inspector references or other callers. The stray double semicolon on the y line is harmless, so I'll leave it alone. The same kind of misleading-name cleanup is happening in other scripts alongside this one. No test beyond confirming that joint.targetRotation comes out unchanged is needed.